A lot of calling code refers to members of our shared enums by names they do not have, so it does not build. Examples are a Stop state on the play button, a Preset music filter and per-view names such as ListView_Details. Each of these names means an existing value, and callers should be able to use it as written. The play button also needs two real new states, fast-forward/reverse and loading. The column keys need three new keys. None of this may change any number already stored, compared or used as a count.

Right now these enums use only one vocabulary. Some have explicit values: Mp3PlayBtnStatus, Mp3LoopingMode, MusicFilterMode, GamesType and the file-operation enum. Others are numbered by declaration order: EULARadioButtonSelect, ViewControlStatus, UsageTrackingApp, ViewItemColumnKey, ViewMode and TreeNodeType. The comments already set rules. NUM_OF_SELECTION counts the choices before it. Unknown stays last in UsageTrackingApp. New column keys go at the end so existing numbers keep their meaning. Callers written in a different vocabulary use names like BTN_PLAY, Playing, Stop, Inactived, Album, Function and FullPath, and none of them exist yet.

The callers mean the same values under other names, so I plan to add alias members set equal to the existing ones. Renaming the existing members would break everything that already uses them. A separate mapping layer or helper would force every caller to change. Both are worse than making the enum accept both spellings at no cost. Some aliases point at values that are not obvious. Song maps to PurchasedMusic, Preset maps to Albums, and Stop, BTN_PLAY_FROM_VISIBLE_PLAYLIST and Play_ReadyToPlay all map to None. I will document the meanings where they matter, so that None reads as "nothing playing, play starts from the visible playlist".

Placement matters most in the implicitly numbered enums. In C#, a member declared after an alias takes the alias's value plus one. An alias in the middle would therefore renumber everything after it. So every alias goes after the last numbered member. New real members go before the aliases: in ViewItemColumnKey that means Bool_Removal_NameExt, AreExtensionsShown and PhysicalFileExists directly after Bool_Deletable. NUM_OF_SELECTION and Unknown keep their values that way, but they are no longer the last textual member. I will reword those comments to say they stay after the numbered entries and that the names after them are other names. Mp3PlayBtnStatus gets FastForwardReverse = 3 and Loading = 4, both explicit, so they cannot collide with the existing values.

There are edge cases with duplicate values. Enum.GetValues returns repeated values, and which name Enum.ToString or GetName picks for an aliased value is not something to rely on. Anything that walks members, saves names as strings or shows ToString output still needs a look. The same goes for code that loops up to NUM_OF_SELECTION or sizes arrays from a member count rather than from the counting member. Switches over Mp3PlayBtnStatus now meet two new values and may need a default branch. Also, the three new ViewItemColumnKey members raise the highest key value. Anything that assumes Bool_Deletable is the last key probably needs checking.

The same pattern goes into two other files at the same time. UrDriveVariablesSelectorEnum gets Year plus caption aliases such as NAME and CATEGORY. downloadStatus gets aliases such as ACTIVE and COMPLETED after extractFinished, whose order is part of the saved LastStatus format. So the rule stays the same across files: append after the last real member and never reorder.

A test should pin down the numbers. Every pre-existing member keeps its current value. NUM_OF_SELECTION is still 3, and Unknown and Bool_Deletable keep their values. Each alias equals its target, for example Stop equals None, Preset equals Albums, URDRIVE equals MyHome and ListView_Thumbnail equals Thumbnail. FastForwardReverse is 3 and Loading is 4. The three new column keys follow Bool_Deletable in order.